In the present list, if a confirmation dialog shown before receiving one present or receiving all presents is cancelled, the screen stays locked. The black backdrop and loading indicator stay up and further taps are ignored. Cancelling should return the list to a normal, usable state.

Both the single-receive path (which ends in PushReceive(_getPresentPos)) and the receive-all path (which ends in PushAllReceive()) show a confirmation with OK and NG callbacks and then return. The NG callbacks are empty. Judging by what cleanup the NG path needs, the code before the dialog probably sets _exclusiveFlg to block re-entry, shows a black backdrop, and shows the standard loading indicator. On NG none of that is undone, so the UI stays blocked and input is refused. That earlier setup is worth confirming.

The fix is to make each NG callback undo that state: clear _exclusiveFlg, call HideBlackBack(), and hide the LOADING_INDICATOR_TYPE.STANDARD indicator through MenuMain. I'll write it inline in both callbacks instead of adding a helper, since it is three calls and matches how the file already does things. The OK path stays as it is because the push calls take over from there. A test should cancel each dialog and check that the flag is cleared, the overlays are gone, and a second tap works.